Session windows keep their handlers on the session's events after the session is destroyed. DestroySession clears the session reference first, so unsubscribing through that reference no longer works. Stale callbacks can then fire into a closed or reused window. Each window should subscribe and unsubscribe reliably, and derived session types should be able to add their own events.

This base session class hooks OnParticipantListChanged and OnInviteUsersCnf on the PttSession held in _interface. DestroySession nulls _interface before the handlers come off, so unsubscribing through _interface either throws or does nothing. The old session then stays subscribed and keeps the window alive. My fix is to keep a separate field that remembers which object was subscribed, set when handlers are attached. Removal goes through that field, checks it for null so a second call does nothing, and clears it afterwards. I prefer this to changing the order inside DestroySession, which I would probably get wrong again later.

I make both methods protected virtual so the call session can add OnCallStateChanged and OnPictureReceived. Its override detaches its own handlers and then calls the base. Callers of DestroySession still need a look to confirm they call ClearEventHandlers. A test should destroy a session, raise its events afterwards, and check that no handler runs and that a repeated clear is harmless.